In the pause toggle button, and also in the shop buttons, a local variable or field called `name` hides the `name` that every MonoBehaviour inherits. Anyone reading `name` can't tell whether it means the GameObject's name or a tag or skin id, and the compiler probably warns about the shop field. The identifiers should say what they hold, with no change to pause or shop behaviour.

In the "pause" branch of ToggleButtonScript, a local string `name` holds the tag "InPauseComponent". Four loops over GUITexture and GUIText objects compare `g.gameObject.tag` against it. When entering pause, matching items are enabled, and anything else not tagged "InGameComponent" is disabled. The other branch disables the matching items. Because the local is called `name`, it shadows the inherited `Object.name` inside that block. The code works, but a reader could easily take it to mean the button's own name. I'll rename it to `pauseTag`, which says exactly what it holds. Changing it to compare against `gameObject.name` would change behaviour, so I'm not doing that. The rename covers the declaration and all four comparisons, so the tag string stays "InPauseComponent".

ShopButtonScript has the same problem as a private field `name` holding the skin id. That field really hides the inherited member, so it becomes `itemName`. Its assignments for Item1 to Item4 and Robocorn change, along with the two comparisons against `Gui.activeItem` and the class summary. I still need to check for any other references to these identifiers. A test should pin down the behaviour after the rename. Toggling pause enables exactly the "InPauseComponent" GUI elements. Unpausing disables them. A shop button shows its `pressed` texture only when `Gui.activeItem` equals its skin id.